The parents' lock in front of purchases has no test coverage. Nothing checks that the gate behaves the way a parent or child would experience it. A wrong answer and the close button should both count as failures. Only the correct answer to the multiplication question should unlock. Each time, the gate should go away, and once all tries are done the main-screen overlay should no longer cover the screen. A regression test should drive the gate the way a player does, by reading the question on screen and tapping buttons. The purchase flow depends on this gate getting every case right.

The existing purchase tests in PurchaseStartTests cover color unlocking through the connector. None of them exercises the parents' lock that CsIAPMediator.ShowParentsLock brings up. The mediator raises OnParentLockUnlock and OnParentLockUnlockFailed. The overlay state can be queried with CsMainScreenOverlay.IsScreenCovering, and the lock itself with CsParentsLockScreen.IsShowing. I want one test that runs the gate three times in a row: a wrong answer, the close button, then the right answer. It should record the events in order and expect fail, fail, unlock. After each tap the lock screen should be gone. At the end the overlay should not be covering. Running all three in sequence also checks that the gate can reopen cleanly after a dismissal. Three separate tests would not catch that.

I'd rather not reach into the lock screen's internals for the expected answer. Instead the test reads host.Look() the way a player reads the screen. It pulls the question with a regex over "a x b = ?" and computes the product. Then it finds buttons named Answer followed by a digit, or Close, together with their positions and labels, and taps by coordinates. The close button is identified by its "X" label. The "wrong" choice picks the first answer button whose label isn't the product. If no matching button exists, the helper fails loudly rather than silently tapping nothing.

The overlay needs CsMainScreenOverlay.Initialize with IAPTestCrossPromoConnector before showing the lock. That's why the file needs the LorleMex namespace, plus System for Action and the regex namespace. The event handlers are static subscriptions. I unsubscribe them in a finally block so a failing assertion doesn't leak handlers into other tests. I advance one frame after ShowParentsLock before checking coverage, because the overlay probably updates per frame.